Several small interaction bugs in the job scenes need fixing. Once the pointer moves off every collider, the game still thinks it is over UI. Clicking the journal button while a dialogue is open toggles the journal behind the conversation. After the mourner's or the ghost's last line, pressing E should close the dialog box. When a new objective arrives while the old one is on screen, the new one should replace it. Each of these leaves the screen out of step with what the player just did, so each should behave as a player expects.

In UIMouseHover, every instance raycasts from the mouse each frame. It sets hoveringUI to true when the hit collider is on layer 5, Unity's UI layer, and to false when it hits something else. When the ray hits nothing, the flag is left alone, as the comment says. So moving from the journal button to empty space leaves hoveringUI true, and anything that checks it keeps treating the pointer as over UI. The fix is an else branch that sets it to false. Since every instance casts the same ray at the same mouse position, the "last writer wins" behaviour is harmless: all instances agree. I keep the raycast and the layer check as they are rather than restructure them.

In JournalManager, a left click on "Journal/Open" toggles the journal no matter what else is happening. During a conversation that opens or closes the journal behind the dialog. I add a condition that DialogManager.showingDialogue is false. I gate only the Open click, not the journal's whole update, so closing through "Journal/Close" and the rest of the journal logic keep working as before.

The other fixes live in other files. One is closing the dialog box when E is pressed after the final line of the mourner and ghost conversations. Another is replacing the shown objective when a new one is set while the text is visible. I still need to check how dialogue advancing and the objective display manage their state. Because clicks during dialogue are now treated more strictly, the painting test probably needs a click to finish Aiko's dialogue before the click on the painting counts. I'll add that rather than keep relying on the old click-through.

The tests should pin each behaviour down. Moving the mouse to 1000, 30 gives the default cursor and an empty pointer, and hoveringUI is also false. Pressing E after the mourner's first line, and after the ghost exchange, leaves no "sprite Dialog/Box". Going to Aiko at 0, 503, pressing Tab and then E shows "Help Aiko with her painting" as the objective. The painting test gets the extra leading click.